The submission disposition meaning "the printer or job was refused before a job was durably accepted" is named `PreSubmission`. That name suggests a timing phase rather than an explicit rejection, so it is easy to misread or misuse. It should be renamed to clearly express a preflight rejection, with the state machine behaviour left the same.

`PrintStateMachine` branches on `submission.Disposition` in two places. In the first, a `PreSubmission` disposition sets `OutputStartedEvidence` to false and moves the attempt to "failed". In the second, it moves the attempt to "failed_preflight". The comment there says this bucket is specifically a hardware or job refusal before durable acceptance, and that generic code or spooler noise belongs to Unknown. The name `PreSubmission` hides that distinction. Anyone reading it might think any pre-submit error qualifies, which would blur the line with Unknown.

I'm renaming the enum member to `PreflightRejected` and changing only the comparisons here, so both branches produce the same states as before. The enum itself lives elsewhere and must change too. Every producer that assigns this disposition needs a look so none still uses the old member, and so does any serialized or persisted form of the name. Tests should confirm that this disposition still yields "failed" with no output-started evidence on the first path and "failed_preflight" on the second.